Several data-access and utility methods use throwaway or misleading local names, such as `temp` for a list of ids and a `sql` copy of a constant. This makes the code harder to read. The names should say what the values are, and behaviour should stay exactly as it is.

In this Db class, `createTable` copies `_createTableSql` into a local `sql` only to pass it to the `SQLiteCommand` constructor after opening the connection. I will pass the constant directly. `GetSelectedUndownloadIds` builds its result in a list called `temp`, which hides what it holds. I am renaming it `ids`. All of its returns need the new name: the early return when the DataSet has no tables, the normal return after the loop over `ds.Tables[0].Rows`, and the return in the catch block after `logger.Error`. The method keeps returning whatever ids it collected, possibly an empty list, and never null.

This is naming cleanup only, done the same way across the other data-access and utility code (for example `cmd1`/`osql` to `cmd`/`adapter`). So I am not restructuring the query or the error handling. No new test is needed, because behaviour does not change. The existing paths should still build, and an empty table or a failed query should still give back an empty list.